Modal slots in the overlay window are named by raw string literals such as "playlist-add-dialog", "help" and "license", and each is repeated in every acquire and release call. A typo in one place would quietly leave a slot held or never taken, with no compiler to catch it. The keys should be defined once and shared by every caller, with no change in behaviour.

Right now OnAddFolderClick and the add-files handler next to it both call ModalCoordinator.TryAcquire("playlist-add-dialog"), and each releases the same literal in its finally block. The shared key is deliberate, because it lets only one picker open at a time. That only works if four separate strings stay identical. The help panel and the license panel have the same pattern with "help" and "license". If an acquire and a release ever drift apart, the slot leaks or the coordinator refuses the next open. The topmost sync would then be wrong too. Nothing would flag it.

I'll put named constants in a nested Keys holder on ModalCoordinator, one each for PlaylistAddDialog, Help and License. Every TryAcquire, ForceAcquire and Release in the overlay partials will use them. I'm choosing constants over an enum so the coordinator's string-keyed API can stay as it is and no call semantics change. The values need to stay the same strings, so anything else that still passes literals probably keeps matching, though I should search for other callers. A test should show that both add handlers share one key, and that acquire and release of help and license pair up so a second TryAcquire succeeds after Release.